AudioManager exposes the music tag it last started through a property called CurrentSoundType. The name is misleading: the value is a MusicTag, set by SetMusicTag and reset by StopCurrentMusic. The property should be named after what it holds, so callers and tests read clearly.

AudioManager's public getter CurrentSoundType returns _currentSoundType. Its doc comment already describes it as the tag SetMusicTag last started, and None after StopCurrentMusic. StopCurrentMusic switches on that field to pick which track to stop and then sets it to MusicTag.None. SetMusicTag compares against it to skip restarting the same tag, then stores the new one. Everything about it is a music tag, so "sound type" is just the wrong word. I'll rename the property to CurrentMusicTag and the backing field to _currentMusicTag so they match. I'm not keeping an obsolete alias, because the rename is cheap. The behaviour stays the same.

Every reader has to follow the rename. In WorldTests that means both asserts. One expects Atmo after StartMusic(MusicTag.Torch, false). The other expects None after StopCurrentMusic. Other callers across the project probably reference the old name too and still need a search. The existing test already pins down the values. I only need it to compile against the new name.